The interop wrapper for `ITimelineDynamicBinding.Resolve` is hard to read. Its locals have opaque names like `intPtr` and `ptr`, and it captures the native call's return value into a variable that is never used. I want the method to read clearly: the argument buffer and the exception slot should be named for what they are. Behaviour must stay exactly the same, including virtual dispatch and exception rethrow.

Today `Resolve` stack-allocates one `IntPtr` and fills it with the director pointer. It looks up the virtual method on this object's native class, so a subclass override runs. It invokes that method through `il2cpp_runtime_invoke`, which writes any native exception into an out local. Then `Il2CppException.RaiseExceptionIfNecessary` rethrows that exception as a managed one. The locals are named `intPtr`, `ptr` and `intPtr2`, and nothing says which one is the exception and which is the argument array. `intPtr2` holds the invoke result for a void method and is never read.

I plan to rename the buffer to `args` and the out variable to `exception`, and to call the invoke as a plain statement without storing its result. I am not restructuring further, for example by pulling out a shared invoke helper. Keeping each wrapper self-contained matches the neighbouring code and keeps the change purely cosmetic. Dropping the unused result changes nothing, since it was never read. The call order stays the same: the null check on `this`, then the virtual lookup, then the invoke, then the rethrow. `MultipleTimelineDynamicBinding` should get the same renaming in its constructor, in `Resolve` and in the field getter, so the files stay consistent. A test should confirm that a subclass override is still dispatched and that a native exception still surfaces as a managed throw.